When a percentage above 100 is typed into the financial contributions grid, the value is reset to 100 and focus returns to that cell. The handler copies the cell's column and row into extra temporaries just for that refocus. I want them gone, with behaviour unchanged.

Right now, when the percentage check fails, the handler writes `cien` into the cell. It then copies `e.ColumnIndex` and `e.RowIndex` into `colP` and `filaP`. A `BeginInvoke` call sets `CurrentCell` back to that cell once the message is done. The rest of the handler already indexes `sdg1AportacionesFinancieras` with `e.ColumnIndex` and `e.RowIndex`. So the copies add nothing unless those values can change between the event and the delayed call.

I plan to have the anonymous delegate capture `e` and read the indices when it runs. This only holds if the event args are read-only and not reused after the handler returns. That is probably true for the grid's cell event args, but I still need to check the handler's signature. A test should enter a value over 100 and confirm the cell holds `cien` and is current again afterwards. It should also check that a value of 100 or less leaves focus where it is.